On the ZUS tab, choosing an entry in the registration or deregistration list does not apply the per-report checks for "ZUS ZUA", "ZUS ZPA", "ZUS ZWPA" and "ZUS ZWUA". The generate button can become active even when the required start date or reason code is missing. For "ZUS ZUA", the button is switched on whatever the date check found. Each of these reports should follow its own rule for enabling the button, so users cannot start generating a report that lacks required input. All other reports should still enable the button as soon as an entry is selected.

Both selection handlers, `lbxZUSZgloszenie_SelectionChanged` and `lbxZUSWyrejestrowanie_SelectionChanged`, look up the selected report through `listaRaportowZUS[lbxZUSSelectRaport.SelectedIndex]`. They compare it with literals written without a space: "ZUSZUA", "ZUSZPA", "ZUSZWPA" and "ZUSZWUA". The report names the list holds are probably spelled with a space, as in "ZUS ZUA". I still need to confirm where `listaRaportowZUS` is filled. If that is the case, none of these comparisons ever matches. Every report then falls through to the generic branch that sets `btnZUSGenerujRaport.IsEnabled = true`, and the checks on `dtpZUSZakresOd`, `cmbZUSKodPrzyczynyPlatnik` and `cmbZUSKodPrzyczynyUbezpieczony` never run.

Correcting the spelling alone is not enough in the registration handler. The ZUA check is a standalone `if`, and the ZPA check after it is a separate `if` with an `else`. Once "ZUS ZUA" actually matches, the ZUA block decides the button state from the start date. Control then reaches the ZPA test, which fails, and the trailing `else` unconditionally enables the button. That overrides the ZUA decision. I will turn the ZPA test into `else if` so that ZUA, ZPA and the remaining reports are mutually exclusive. I will also update the comment on the final `else` so it names both exceptions.

In the deregistration handler the structure already nests correctly: ZWPA is checked, and otherwise ZWUA is checked inside the `else`. Only the literals and the summary comment need the spaced names. I prefer matching the exact strings the list holds over stripping spaces before comparing. Stripping would hide the mismatch, while matching keeps the comparison readable. The edge case of `SelectedIndex` being -1 on `lbxZUSSelectRaport` is not touched here. Only the entry lists' indices are guarded, so I am leaving that as it is.

A test should pin several cases down. For "ZUS ZUA" without a start date, the button stays disabled after an entry is selected. For "ZUS ZWPA" and "ZUS ZWUA", it is disabled unless both the date and the matching reason code are set. For "ZUS ZPA", it follows its checkbox rule. Any other report enables it immediately. I should also search the project for other comparisons against the unspaced names.